The record classes in the DC import/export code still use placeholder parameter and local names: single letters such as d, e, t and v, and generic names such as value and value2. In PointRecord this makes it hard to see which argument of a constructor is the point, the feature code, the coordinate or the file writer. It also hides what the out results of the quality merge mean. Please give these parameters and locals descriptive names that match what they hold, across PointRecord and the related record classes. Behaviour must stay exactly the same. This is purely for readability and safer maintenance.

PointRecord has three constructors, an Accepts override, Handle, and several private helpers. Every one of them takes parameters named d, e, t or v. The two writing constructors both end in a FileWriter, but the letter it gets differs: it is t in the three-argument form and v in the four-argument form. The code string is e in one and t in the other. That inconsistency makes it easy to mix things up when reading, for example when following which writer's GetExportPointID the four-argument constructor calls. SetValues declares its out targets as value and value2, so nothing says which one is the FeatureCodeKind and which is the AdjustmentStep coming back from ObservationBatch.MergeQuality.

My plan is to rename by role rather than by type alone. The parameters become point, code, coordinate and fileWriter in the constructors, and buffer and reader in the reading constructor. In Accepts they become reader, observations and index. In Handle they become importer and index. The private helpers get exportPointId and pointData, and the MergeQuality outputs become kind and step. I could have used names derived from the type, such as pointRecordData or featureCodeKindValue. Short role names read better, though, and they match what the sibling records are getting. DatumRecord and ProjectionRecord take fileWriter, buffer/reader and importer/index, and DatumRecord's seven out values become tx, ty, tz, rx, ry, rz and scale. Keeping the vocabulary uniform across the record family is the real point.

I need to watch for shadowing and collisions. The class already has fields called featureCode, pointId, featureCodeKind, adjustmentStep, axisKind and writer. So I must not name a parameter featureCode or pointId. That is why I use code for the string and exportPointId for the SetValues argument. It also leaves the assignments like featureCode.Value = code unambiguous. SetFromPoint uses the inherited writer field, not a parameter, so naming the constructor parameter fileWriter avoids hiding it. ToPointData already declares a local called component inside two separate blocks, so renaming its parameter to coordinate creates no clash. In Accepts the parameter reader is only passed through to base.Accepts. That is fine, but I'll keep the meaning distinct from the FileReader in the reading constructor, since they are different types in different methods.

Renaming parameters of overrides and interface methods is safe in C# for positional calls. The exceptions are callers that use named arguments, which I should grep for. Accepts overrides a base method and Handle implements IItemHandler. If any caller passes these by name, the call would break at compile time rather than silently, so the compiler will surface it. The same holds for Process and BuildProjection in the other records. The interface and base declarations may still use the old letter names. A name mismatch with the base only draws a possible warning, but I'd like the bases to follow the same convention eventually.

Nothing else about the logic moves. The record type 86 and the version strings passed to base stay identical. So does the lookahead that copies the FeatureCode from a following PointFeatureRecord when index < observations.Count - 1. The NaN and CoordQuality.Unknown defaults in ToPointData stay, as does the GridNE component order, with index 1 going to SecondOrdinate and index 0 to FirstOrdinate. I have to be careful not to swap ordinates or the kind/step outputs while retyping those lines.

Since this is behaviour-neutral, the existing round-trip tests are the main guard. To pin it down, I'd want a test that writes a point with known grid NEE and elevation, reads it back, and checks the ordinates, the feature code and the merged quality fields. I'd also want one where a PointFeatureRecord follows the point, to confirm its code is picked up, and one with a null coordinate, to confirm the NaN defaults survive.